Two faults show up when working with order dishes. First, an order dish with no linked dish record makes the type-exclusion filter throw whenever any types are excluded. Such dishes should be skipped cleanly. Second, when a temporary order is saved, the stored dishes keep their old save flag and POS number instead of the values just assigned. Saved temp dishes need to reflect the current flags so later processing sees the correct state.

In the filtering loop, the query can return an order dish whose Dish is null. When typeExclude has entries, the code calls d.Dish.ChTypeno.Trim() and throws. I see two options: guard only inside the exclusion branch, or skip null-Dish entries outright. A dish with no linked record has no type to match and probably breaks anything further down that reads d.Dish, so I skip it before the exclusion check. This changes behaviour when typeExclude is empty. Those entries used to pass through and will now be dropped. I think that is acceptable, but I still need to check what later code in the loop expects. A test should feed a null-Dish entry through the loop, both with and without exclusions, and confirm there is no exception and the entry is absent.

In the save path, AutoMapper maps Order.Tables[0].OrderDishes into OrderTempDish before the loop over every table sets ChSaveflag and PosNo on each dish. The mapped entities copy values at mapping time, so the inserts write stale flags. The fix is to map after that loop finishes. I keep Tables[0] as the insert source and keep memos gathered from all tables, and I update the comment to match. A test should save an order and check that the inserted temp dishes carry the newly set ChSaveflag and PosNo.